The attribute parsers now read values from a text span, but the span cannot be indexed, does not report its length, and cannot step over a separator such as a comma. Parsers need all three to look ahead and split lists simply.

The span currently offers only position-based readers, such as SkipSpaces and the reader that moves `position = end` on success. The converted quote-string reader now indexes into it with `tokens[position]` and loops on `tokens.Length`, so both are missing. I make the indexer return '\0' for any position at or past `text.Length`, so a reader can peek one or two characters ahead without a bounds check. That only covers positions past the end; negative positions still fault. Length simply returns the text's length.

For lists I add a separator skip in the same style as the other readers. It works on a copy of the position. If SkipSpaces fails, which probably means the end was reached, or the next character is not the separator, it returns false and the caller's position is untouched. Otherwise it steps past the separator and any trailing spaces. The direct `text[next]` read relies on SkipSpaces returning true only while `next` is still in range, which I should confirm. Tests should cover: the indexer at and beyond the end, a failed separator skip leaving the position unchanged, a separator with spaces on both sides, and a separator as the very last character.